On the map, the "Bonus" icon with its exclamation mark is only a picture, so clicking it does nothing. Players have no way into the star-bought exhibition scene. The icon should take them into the Bonus scene, where they can spend their stars.

Right now the map builder makes "Bonus" with Kit.Image under the canvas and hangs "BonusExclamation" inside it. It is a plain image with no click handler. The Bonus scene now exists with its slots, buy panel and a Return button back to MapScene, so the map needs a working way in. CMapScene already has MoveToGame, which loads the scene named after the button. I can build "Bonus" with Kit.Button and wire onClick to MoveToGame, passing the button itself, the same way the cartoon buttons are wired to MoveToCartoon. That is simpler than writing a dedicated handler. The object keeps the name "Bonus" under Canvas, so its path is still /Canvas/Bonus, and the exclamation image stays a child of it.

The thing to get right is that the button's name matches the scene name "Bonus" exactly. If it does not, MoveToGame would load the wrong scene or none. The test should start from a fresh player with some medals, load MapScene, click /Canvas/Bonus, and assert that the scene is "Bonus" and the star count is shown. It should then return to MapScene with no errors.